The per-agency count of pending franchise ledger issues in the wallet service fails, because it filters on an issue status that is computed in code and not stored in the database. The count of unresolved issues per visible agency should work again, so agencies' pending issues are reported.

Right now FranchiseLedgerIssue carries a [NotMapped] Status property that reads as Pending when IsResolved is false and Confirmed otherwise. The wallet service's pending-count query filters on Status inside an IQueryable against _issueRepo. EF cannot turn a computed, unmapped member into SQL, so the query probably throws when it is translated. I could map Status as a real column, but that needs a migration and a second field that must be kept in step with IsResolved. I could also pull the issues into memory, but that loads every issue just to count them. IsResolved already holds the same fact, so the query should filter on !i.IsResolved.

I am also deleting the property rather than leaving it there, so nobody puts it in a LINQ query again. That also lets the System.ComponentModel.DataAnnotations.Schema using go. Any other code that reads Status, in memory or in queries, still needs a look; the build will flag it once the property is gone. A test should pin down a few cases. An agency with both resolved and unresolved issues counts only the unresolved ones. Issues with a null AgencyId, or from agencies outside the visible set, are left out. The query itself must run against a real provider without error.